The geometry and transaction helpers in the shared Revit extensions class have drifted into several names for the same operation. Getting a unit direction between two points, measuring a distance, comparing two directions within an angle tolerance, and running work in a transaction each exist under two or three names, used inconsistently across commands. Callers should use one consistent helper per operation, with behaviour unchanged. That includes null directions for coincident points and zero distances for single-point elements, so existing fallbacks keep working and future edits stop guessing which variant is right.

In this method, the four corner points t1, b1, t2 and b2 give two vertical directions (xyz and xyz2) and two horizontal ones (xyz3 and xyz4) through RevitExtensions2.DirectionBetween. Each falls back through SelfHolder003 to a document-derived vector when the helper returns null. The vertical pair uses BoxMinFactory and the horizontal pair uses StaticHolder392, so the two axes stay distinct. The distances d, d2, num and num4 come from DistanceBetween, and d and d2 then feed HarborKeel to produce value and value2. Elsewhere the same work goes through DirectionTo, IsSameDirection, IsAlignedWith, AreParallel, IsNear, RunInTransaction, RunTransaction, GetEndPoints, GetWidth and GetHeight. Several of these are near-duplicates.

I'm moving every caller onto one helper per operation. Directions go to GetUnitVectorTo and distances to SafeDistanceTo. Angle comparisons go to AngleWithin, parallel checks to IsParallelWithin, point proximity to AreClose and transactions to Transact. In this method I only swap the call targets and keep every fallback expression and argument order as it is. I don't want to fold the null fallbacks into the helper itself. Other callers fall back to XYZ.BasisX rather than a document value, so the fallback has to stay at the call site.

The edge case that matters is coincident corners from the location fallback. The comments here rely on the direction helper yielding null in that case and on all four distances being zero for a single-point element. I still need to check that GetUnitVectorTo returns null, and does not throw or return a zero vector, for equal points. The other callers' use of ?? with it suggests it is nullable. I also need to confirm that SafeDistanceTo returns zero there. The comment above xyz still names DirectionBetween and needs a look. Every other file using the old names has to move too. Once no callers remain, the retired overloads can probably go.

A test should build an element whose four corners coincide. It should check that xyz through xyz4 come from the document fallbacks, with the vertical and horizontal axes still different, and that d, d2, num and num4 are all zero. A second case with distinct corners should give the same unit directions and distances as before.